When device settings are downloaded to the VWD module and the conversion of settings into firmware commands reports failure, the failure is silently ignored. Whatever commands did come out are still sent. The download should stop and raise an error instead, so incomplete settings are never pushed. The other module drivers need the same behaviour.

Today the VWD device-settings download builds an FWInstructionBuilder<VwdDeviceSettings> from Resource.VwdDeviceSettings2FW. It calls MethodToFirmware to fill the cmds list and throws away the boolean result. The foreach loop then sends every command it finds. The existing comment says sending stops at the first rejected or null reply and raises an error. A conversion failure gets no such handling, so a partial or empty command list can go out with no error at all. The same unchecked call appears in the Pump, CE, Sampler, Valve, DAD, FlexCube and UID drivers, so I'll fix them all the same way.

I'll check the result and throw an Exception with the message "FWInstructionBuilder.MethodToFirmware() failed" before anything is sent. That matches how this method already raises errors for rejected replies, and it means no commands reach the module at all. I could instead skip sending or log and carry on, but that would again hide the failure. In the DAD and UID drivers the comments say the result is ignored, so they need rewording. A test should make MethodToFirmware return false and assert that the exception is thrown and that Send is never called. A second test should confirm that a true result still sends all commands in order.